When brand settings have no font set chosen, for example settings saved before the owner ever picked one, the brand settings response should not be missing a font set. It should report the default font set, the same one offers are rendered with, so the settings screen and documents agree.

The brand mapping currently passes `s.Design.Fonts` straight into `DocumentDesignDto`. The design's `Fonts` now appears to be optional: `OfferRenderService` already falls back with `design.Fonts ?? default` when it builds the `BrandProfile`. The mapping to the DTO has no such fallback, so an unset value either fails to fit the DTO's parameter or reaches the client as empty. The client would then show no selection while the renderer quietly uses the first set.

I am resolving it at the mapping with `?? DocumentFonts.Plex`. Plex is the first member of `DocumentFonts`, so this matches what `default` gives the renderer, but naming it keeps the intent readable. Making the DTO nullable instead would only push the choice of default onto every client. The stored value stays unset, so the owner can still choose later. A test should load brand settings with no fonts stored and expect Plex in the response, and should check that an explicit choice such as Editorial comes back unchanged.